The base planning mode-switch test does not cover leaving base planning while cleanup mode is active. The mode's tooltip depends on the mode's state every frame, so exiting from this mode may cause errors. The test should exercise that exit and keep the log clean.

Right now the test cycles through Cleanup, BuildingRelocate and Deconstruction and returns to Normal after each. It asserts that sequence and then calls PlayedGame.AssertCleanLog. Base planning is never exited while a mode is still active. The cleanup mode's tooltip reads the mode's state each frame and goes away with the build menu, probably by being parked in the UI pool's inactive container. If it keeps updating after the mode or menu is torn down, it could log errors, and nothing exercises that case today.

I'll extend the existing test rather than write a new one, since it already sets up base planning. The steps are: press CleanupMode, run a couple of frames, press BuildMode to leave, and wait until GameStateManager reports GameState.Normal. Then I run some extra frames so any per-frame tooltip update gets a chance to fail. The existing AssertCleanLog at the end checks that nothing errors.